The User class in the LORVETRO.UserBL namespace no longer builds. Its files still import old FT-prefixed and other namespaces that the project no longer references, and more than one file declares User. The project needs to compile against the LORVETRO namespaces with a single combined User class.

Right now this file imports FT.GenericBL, FT.GenericDBManipulation, GenericResponse, RestDataContracts, Constants, MessageQueueHandler and FT.RENBEMEXEncryption, and declares User : BaseUser as a plain class. Another file in the same namespace also declares a plain User class that holds the properties and private fields. Two non-partial declarations of one type will not compile. The stale imports are a second problem, because those namespaces probably do not resolve after the move to the LORVETRO namespaces.

I'll mark the declaration here partial, import only LORVETRO.GenericBL, and keep the System, Newtonsoft and crypto usings. The other User files get the same partial keyword and matching namespace updates. Fully qualified references such as FT.GenericBL.GenericResponse become GenericBL.GenericResponse. Moving the fields and properties into a single part is safer than renaming one of the classes. I still need to check whether anything in this file used a type from the imports being dropped. A clean build of the UserBL project is the test that matters.